In the field-editing dialog, switching a field's fill type away from a mode and then back loses what was configured for that mode. A prompt field that is toggled to another type and back comes back with an empty question. A chosen e-wallet entry is not restored when e-wallet is selected again. A unique field's existing text is not brought back either. Each mode should recover its current value when the user returns to it.

Today the setters for TemplateQuestion and the e-wallet selected guid save the outgoing value into _lastTemplateQuestion and _lastEWalletSelectedGuid before overwriting it. The IsTemplate and IsEWallet setters then restore from those "last" fields. That restores the value from before the most recent change, not the current one. For FILL_PROMPT, the question is set from mFieldText before IsTemplate is set. So _lastTemplateQuestion ends up holding null, and the existing comment admits the setter restores nothing. The guid setter has the same off-by-one shape. The constructor also starts _lastFilledValue as "" even when the field is FILL_UNIQUE, so its text is not there to restore.

The simplest fix is for each setter to record the incoming value instead of the outgoing one, so the "last" field always mirrors what the user currently has. I could instead reorder the calls in the FILL_PROMPT branch. But the comment there explains that the reverse order would push "" into Value and mFieldText before they are read, so keeping the order and changing what is stored is cleaner. For _lastFilledValue I seed it from _f.mFieldText when the fill type is FILL_UNIQUE, and keep "" otherwise. The FILL_PROMPT comment needs rewording to say the setter now restores the same question.

Edge cases: a null or empty guid must still never reach Value, and the existing IsNullOrEmpty guard keeps that. Whatever reads _lastFilledValue elsewhere probably needs a look. Tests should toggle prompt, unique and e-wallet fields to another type and back, and check that the question, text and guid come back.